The sales window has no working overview of invoice corrections (credit notes). A user can't list them, see which invoice each one corrects, or look at the positions of a chosen correction. Searching by an invoice number should also find the corrections made to that invoice. The corrections list should show each correction's number, its gross value, and the invoice it corrects. Choosing a correction should list its positions with article number, name and quantity. The name and number should come from the invoice position being corrected where there is one. Without this, users cannot follow what was refunded against which invoice.

Today the sales window's data source offers lists for the other document types, such as invoices and external documents, but nothing for invoice corrections. Corrections live in dbo.tGutschrift with a kRechnung reference, and their positions live in dbo.tGutschriftPos, which can point at a Rechnung.tRechnungPosition. I want a repository that reads the corrections and joins tKunde and tRechnung so it can return the corrected invoice's number. I'll build the search through the shared VorgangAbfrage, like the other lists do, and pass both tGutschrift.cGutschriftNr and tRechnung.cRechnungsnr as searchable number columns. That way a search for "RE-9" matches the correction as well as the invoice. The value is fPreis taken as the gross amount, since nothing else gives a net value or addresses for a credit note.

For the positions, the article number comes from the invoice position when it has one and falls back to tArtikel; that is an ISNULL over a LEFT JOIN. The name comes only from the invoice position. If the filter carries no correction key, so it is zero or less, the repository returns an empty list and doesn't query at all. That covers the moment before anything is chosen. nAnzahl may be stored as a double, so I convert it to a nullable decimal. Rows come back ordered by kGutschriftPos.

On the forms side I need a list data source built on VerwaltungDataSourceBase with a RechnungskorrekturFilter, and a position view model that implements IArtikel. The window's data source has to expose Rechnungskorrekturliste and RequestRechnungskorrekturpositionenlisteDataSource, so its controller can wire them up the same way it does for invoices.

The test uses a FakeConnection that answers the correction query and the position query, the latter only for @kGutschrift 4. It should pin down several things. The correction's number, kRechnung and invoice number come through as "GU-4", 9 and "RE-9". The WHERE clause contains "(tGutschrift.cGutschriftNr LIKE @p0 OR tRechnung.cRechnungsnr LIKE @p0)" with "%RE-9%" as the parameter. The positions list is empty before a correction is set. After setting kRechnungskorrektur to the correction's Id, exactly one position appears with "A-5", "Schraube", 5 and 2m. The test has to restore prireTec.DB.Verbindung in a finally block so other tests aren't affected.